The DDO option-loading procedure and several related procedures exit early or leave loops through statements wrapped in an always-true condition, such as "if (true) return;" and "if (true) break;". These wrappers add noise, confuse readers into looking for a condition that never varies, and tend to draw compiler or analyzer warnings. The wanted result is plain return and break statements in these places, with no change in behavior: the early exits after subroutines and the 50-option cap in each query loop must work exactly as they do today.

Today, after each subroutine call in the main routine, the code checks returnInSub, calls cleanup(), and then returns through "if (true) return;". In the three query loops, once AV22Options.Count reaches 50, it leaves the For each loop through "if (true) break;". The guard is always true, so each of these is already an unconditional return or break. Writing it plainly changes no control flow. The surrounding comments state the intent clearly for the loops: stop the For each at the cap.

I am changing only the wrapper and nothing else. I keep the cleanup() call before each return, because dropping it would change behavior. I also leave the "Exit For each command" comments and the BRK flag logic unchanged. A more ambitious rewrite, such as folding the returnInSub checks into one exit path, is tempting, but it risks breaking the uniform pattern the rest of the procedures follow. The related procedures use the same idiom, including the For First loops and the paths that set returnInSub and then return, so I apply the same cleanup there for consistency.

One thing to check is whether any compiler warning that the wrapper used to suppress, such as unreachable code after the return or break, now surfaces and breaks a build that treats warnings as errors. A test should pin down two things. First, an unrecognized DDO name still yields empty collections. Second, each recognized DDO stops at exactly 50 options when more rows match, with the readNext behavior around the break unchanged.